The media settings window sends every preview command to engine channel 5. The number is typed directly into each command string for playing, stopping, seeking, pausing and all mixer adjustments: opacity, fill, anchor, rotation, crop and color. It is repeated across several parts of the window. Anyone whose engine setup uses a different channel for preview cannot get previews to appear there without editing every one of those spots, and they are easy to miss. I want the preview channel defined in one place, so that all preview traffic from this window follows it consistently.

Right now every AMCP command that targets the preview builds its channel-layer string starting with a literal 5. This file has many of them. ApplyMediaKjItemToPreview-style code builds channelLayer as "5-{item.Layer}". The opacity, anchor/fill, rotation and crop helpers each write "MIXER 5-..." inline, and the color helper builds a "5-" channelLayer. The video play/pause toggle and the seek path also build "5-" strings before issuing CALL SEEK and PAUSE. Other partial files of MediaSettingsWindow repeat the same pattern. One keeps a local `engineChannel = 5`. Others use STOP, PLAY and MIXER strings on the action-safe layer and PreviewLayer, plus the `Channel = 5` assignment on the "__main_video__" virtual item. The duplication is the real problem. Channel 5 is an assumption about the engine's layout, and it is spread across dozens of sites with nothing tying them together.

I'll route every one of these through a single `PreviewChannel` member on the window and interpolate it the same way layers are already interpolated. This matches the existing `PreviewLayer` and `MediaKjPreviewActionSafeLayer` names, so the commands read uniformly as "{PreviewChannel}-{layer}". A per-method parameter would be another option, but it would push the channel through every helper signature for no benefit. All these helpers act on the one preview channel this window owns. Keeping the value as a window-level member also lets the virtual main-video item's `Channel` property take the same value, so the item model and the commands cannot disagree.

The replacement has to be exhaustive. A single leftover "5-" would quietly split the preview across two channels. Layers would get loaded on one channel while mixer changes or STOPs land on another, and that looks like a flaky preview rather than an obvious error. So I'm touching every preview command in this window, not only the ones in this file. That covers the close-time STOPs, BuildPreviewPlayCommand, the load and seek paths, the timer's end-of-playback handling, the action-safe HTML overlay, and the STOPs in the layer-clearing code. After editing I'll search for remaining "5-" command literals. I'll also check where `PreviewChannel` gets its value. If it is a constant that stays 5, behaviour is unchanged. If it comes from configuration, it needs a sane default.

The rest of the logic stays as it is. The early return for a disconnected engine, a null item or the main-video virtual item is unchanged. So are the alpha-over-opacity rule, the zoom defaults when values are non-positive, the clamping of opacity to 0..1, and the color mapping of Red/Green/Blue to brightness/contrast/gamma. Only the channel prefix changes. The seek path keeps its SEEK-then-PAUSE-if-not-playing sequence.

One edge case: `item.Channel` exists on the items, yet these helpers use the window's preview channel rather than the item's own. That is deliberate. The preview is rendered on the preview channel regardless of which channel the item targets on air, so switching to `item.Channel` would draw previews onto program output. I'll keep it that way.

For testing, the useful assertion is on the command text. With a fake engine that records what it receives, loading an item, changing its opacity, fill, rotation, crop and color, seeking, toggling play and closing the window should produce commands whose channel prefix equals `PreviewChannel` throughout. If the value is made non-5 in a test, no command should still carry a "5-" prefix. The main-video virtual item's Channel should equal `PreviewChannel` too.